Two start-up bugs in the game. When power recovers after time away, any extra minutes beyond the last whole recovery interval are lost, so players wait longer than they should for the next point. The daily reset compares only the day of the year, so a login on the same calendar day a year later does not count as a new day. Both should behave correctly.

In GameManager the power recovery takes the elapsed minutes since PowerRecoverTime and grants (int)ts.TotalMinutes/recoverPowerSpace*recoverPowerCount points. It then moves the recover time forward by all the whole elapsed minutes. With a space of 4 and 13 minutes away, three points are granted, but the new start jumps 13 minutes ahead rather than 12, and the leftover minute is thrown away. The fix is to move the start forward only by the minutes those points used, which is the integer quotient times recoverPowerSpace. Sub-minute remainders are then kept as well. In SaveData the new-day check compares DayOfYear, so the year is ignored. Comparing date.Date with DateTime.Now.Date fixes that, and an unparseable date still counts as a new day.

The existing StartTests need tightening so that they would catch these bugs. The recovery test should set the time 13.5 minutes back. It should assert 103 power and a stored PowerRecoverTime of back plus 12 minutes, which the old code (back plus 13) would fail. The daily-reset test should use a LoginDate one year ago, because one day ago already passes with the old check.